The protocol code carries many casts that do nothing, such as casting a field to an interface it already exposes or a value to a type it already has. They add noise and trigger analyzer warnings. Remove them everywhere while keeping behaviour exactly the same.

In DratavoKeyString, Add and Remove cast _keyValue to ICollection<KeyValuePair<string, object>> before calling it. CopyTo, right next to them, calls _keyValue directly. That suggests the field's declared type probably already exposes the pair-based members, so the casts are no-ops. I still need to check the declaration. If it were a concrete Dictionary, those members are explicit interface implementations and the cast would be needed. For Remove, the argument is a KeyValuePair, so overload resolution should not pick a key-based Remove. The same sweep covers the other protocol files: the Adler hash shift, the average division, the Ldc_I4_S emit, and the ReturnCode comparisons.

A compile would show that the code still builds without each removed cast. Because these members are excluded from coverage, a small test that adds a pair, copies it out and removes it would pin down that they still behave the same.